The option checkbox in the toolset tree misbehaves. When it is first initialised, setting its checked state from the host can be treated as if the user had changed it. A right click, or a refresh of the checked state, on a box that has no option attached can crash. It should show its state quietly and ignore clicks when there is no option.

Right now the initialisation path registers the host listener with addOptionParamUIListener and then calls me.setSelected(), which sets Checked. Assigning Checked probably raises the box's change handling, which would push the value back to the host as though the user had clicked. The class already has an updatingOptionUI flag that the change path probably checks. So I will set it to true around that first setSelected call and back to false after, which is the same way host-driven updates are likely marked. I prefer this to removing or moving the listener registration, because the existing comment says the early registration is deliberate.

The second problem is that OnMouseDown on a right click and setSelected both dereference option with no check. Both can run before option is assigned, or on a box that never gets one. I will make the right-click branch require option != null, and make setSelected return early when option is null. A test should cover three things: initialising does not write an option back to the host, a right click with no option does not throw, and setSelected with no option leaves Checked unchanged.